In the communication-settings save handler, the parsed value of the maximum stored-record count sits in a variable called `tempValue`. The name says nothing about what it holds. Rename it so the code reads as what it is, the store maximum count, and keep the behaviour exactly as it is now.

Today the save routine parses txtStoreMaxInput.Text with ushort.TryParse into a local named tempValue. It rejects a failed parse or a zero value with the "输入有误" warning, clears IsSettingSaving, and returns. Otherwise it assigns the value to setting.StoreInfoMaxCount before calling dal.CommSetting. The logic is fine. The name is the only problem: "temp" hides the fact that this is the stored-record limit, and the comment above it talks about a range check that the name gives no hint of.

I'm going with storeMaxCount because it mirrors both the textbox and the StoreInfoMaxCount property. A longer name that repeats the property would add little. The rename touches only the declaration, the TryParse out argument, the zero comparison and the assignment. The condition and the error path stay the same, so rejection of empty, non-numeric, out-of-range and zero input is unchanged. No test needs to change, though a quick check that 0 is still rejected and 1 is still saved costs nothing.